In the save handler for a sales visit, two locals have names that mislead. The variable `feedback` actually holds a feedback ID string (a GUID plus a suffix), and sits beside `feedbackValue`, which holds the feedback text. The variable `result` holds the visit header being posted, not any result. Anyone reading or changing the save flow has to trace the code to learn what each one holds. The variables should be renamed so their purpose is clear from the name, and behaviour must stay exactly the same.

Today the save routine starts a local called `feedback` with the placeholder "00000000-0000-0000-0000-000000000000|0". If a feedback entry is selected (`feedbackIndex >= 0`), it overwrites that local with `currentFeedback.FeedbackId`. Later it trims the last two characters to fill `FeedbackId` on the `PostData`. The next local, `feedbackValue`, holds `currentFeedback.Feedback`, so `feedback` next to `feedbackValue` makes it look as if the ID variable holds the text. Likewise, the `PostData` object is called `result` even though it is the request body for `create_sales_visit_header_url`. The response comes back separately as `response`, which makes `result` more confusing still.

I plan a pure rename: `feedback` becomes `feedbackId` and `result` becomes `visitHeader`. I'm not changing the placeholder, and I'm not touching the `Remove(Length - 2)` trim. That trim probably strips a "|0"-style suffix, but reworking it would change behaviour and belongs in a separate change. Both names are local to this handler. I need to update every use: the declaration, the assignment inside the `feedbackIndex` branch, the `FeedbackId` initializer, and the `JsonConvert.SerializeObject` call. I still need to check that neither new name clashes with another local or member in scope. A `feedbackId` field or property on the page would be shadowed silently, so it's worth searching the class.

Nothing outside the handler should be affected, and the serialized JSON must come out identical. The property names on `PostData` don't change, and neither do the values assigned to them. A useful test posts a visit both with and without a selected feedback entry and checks that the `FeedbackId` in the request body is the same as before.